The device configuration forms write register addresses as bare numbers. In this form, the DI2 latch polarity handler writes to 23, and the serial-port parity and stop-bit handlers write to 4. Several other forms repeat the same numbers, and it is hard to tell which register each call targets or to check that the forms agree. If a register moves, someone has to hunt down every literal. The handlers should refer to these registers by meaningful names, and the bits written should stay exactly the same.

In this file, Cb_Digital_LatchStateDI2Enabled first sets bit 512 in register 6. It then sets or clears bit 2 in register 23, depending on whether "Log(1)" or "Log(0)" is chosen. The parity handler writes mask 3 with value 0, 1 or 2 into register 4. The stop-bits handler writes mask 0x00004 into the same register 4. Everything is a raw literal. The same 23 and 4 show up in the sibling forms, sometimes spelled 0x17, and their comments call it "target 23" or "register 4". Nothing but the number ties them together.

I am replacing the address argument with named values: latchstate for 23 and serialportsettings for 4. The other forms get the same treatment, including latchstate for DI1, TPCO2_BLCON for backlight afterglow, and rtcsekundy and rtcrok for the RTC writes. I am leaving the masks and values as they are. The masks differ between device variants. Here parity uses mask 3 and stop bits use 4, while another form uses 0x11 and 0x02. So only the address is actually shared, and naming the bits would be a separate and riskier job. I am also leaving register 6 literal for now, to keep the scope small.

The names have to resolve in every form with the right numeric value. They probably live in a shared base class or constants holder, and I still need to confirm that latchstate equals 23 and serialportsettings equals 4 there. The allowwrite guard and the behaviour of unmatched text do not change. A test should capture the register, mask and value passed to SetMaskValue for each combo choice and check that they match the old literals exactly.